The PZ waste documents list opens with no useful columns, so stored documents cannot be told apart or checked. The list should show each document's number, issue date, contractor name, warehouse, quantity, net and gross value, and comment, so users can find and verify PZ documents.

Today the xPZOdpady_Lista constructor only passes a title and an ordering to the base class: newest issue date first, then highest Id. It sets up no columns on WidokListy, so the grid has nothing meaningful to show. Now that the PZ window can really fill, number and store a document, the list has to show what was stored. I add each column through WidokListy.Columns.AddVisible, giving the field path and its Polish caption, in a single loop over pairs. That keeps it short and matches the base grid helper, so I don't need a designer layout. The contractor is bound through the nested path Kontrahent.Nazwa. I should check that the grid resolves nested XPO paths and copes with a null Kontrahent.

A test should store a PZ and open the list from the main menu. It should then check that row 0 is the new document, with the number from the default series.